The course class describes and offers a day-by-day unlock: a day opens only once the day before it is done, and a helper opens week one for any user. The course menu does not work that way. It opens a whole week once all five days of the previous week are done. So the shared course logic promises behaviour the program does not have, and the course tests check those helpers instead of the menu a user actually sees. The class and its tests should describe and check only the week-at-a-time behaviour.

DzienneCwiczenia_class currently does four things. It fills the result box with DodajTresc, works out a day's level, and marks a day done by writing today's date into the week table. Once all five days have a date, it also sets the next week's flag in tygodnie_kontroler. Next to that sit three extra members. OtworzKurs creates the tygodnie_kontroler and szybkoscCzytania_kontroler rows and sets sc1 in both. DniUkonczone reads d1 to d5 of a TydzienN table for the signed-in user and returns five booleans. DzienDostepny uses DniUkonczone to say a day is open when it is day 1 or when the previous day has a date. The class summary says these serve the course menu, cwicz, by unlocking the next day.

The trouble is that this per-day rule is a second model of progress. It does not match the one the menu applies through checker and the controller flags, which open days a week at a time. I need to check that nothing in the program calls DniUkonczone, DzienDostepny or OtworzKurs. If nothing does, they exist only for the tests, and those tests pass against a rule users never meet. Keeping the helpers and wiring the menu to them would change how the course unlocks. That is a product decision, not a cleanup. So I am removing the helpers and rewriting the summary to say that a finished day is saved so that the menu opens the next week once all five days are done. Without DniUkonczone, nothing in the class uses SqlClient any more, so that import goes too.

The DodajTresc comment also claims that being Shared lets it work "through a variable that was never given an instance". That explains an odd calling pattern rather than what the method does. I am cutting it back to what the method fills in.

OtworzKurs is the part that needs care. It also guaranteed that the controller rows existed and that week one and its reading test were open. I still need to confirm that creating a user already does this. Otherwise a fresh account would find the first week closed. The test helper now signs in a new user through Forma_logowania.UtworzUzytkownika and relies on that path, so this is worth checking there and not assuming.

The course tests must move to what a user sees. A new user comes from UtworzUzytkownika, the day panels on cwicz start disabled, and day 2 is run through its seven tasks. The test pins the point total of 50, the label and the summary line. After kurs.Refresh_form, it checks that the menu's date label for that day shows today. A week test should confirm that four dated days leave the next week closed and that the fifth day opens it. The database tests that drove update_true and checker directly, or round-tripped na_exicie through polaczenie, are being dropped or reshaped along with this. Their class comment no longer mentions Menu_glowne.